The ModelConfig record stores its settings in fields with opaque names such as ene, eng, enh, eni, enj, enr and ent. Code that reads them, including the quantization check, block selection, the model's EmbDim/NumHeads/NumKvHeads/NumLayers getters and the weight-transfer key mapping, cannot be understood without looking up what each letter triple means. The doc comments repeat those names, so they don't help either. The fields should have names that say what they hold, and every reader and comment should use them. Behaviour must stay exactly the same. This is purely about readability and maintainability.

Right now validateQuantizationConfig reads config.ent as an FSharpOption of QuantizationConfig. It null-checks the option and tests emf before applying the INT4/INT8/PerGroup rules. createTransformerBlock branches on config.enr.Tag, where tag 1 gives a MoE block and anything else gives a dense block. The model's EmbDim, NumHeads, NumKvHeads and NumLayers properties return eng, enh, eni and enj. None of these names tell the reader what the field holds, and the summaries in this file repeat them.

The record's field declarations are being renamed to _vocabSize, _embDim, _numHeads, _numKvHeads, _numLayers, _moeConfig and so on. Each use here has to follow: ent becomes _quantizationConfig, enr becomes _moeConfig, and eng/enh/eni/enj become _embDim, _numHeads, _numKvHeads and _numLayers. I'll update the summaries too, so they name _quantizationConfig and _moeConfig instead of the old identifiers. I considered adding friendlier property wrappers and leaving the fields alone, but that keeps two names for one thing and leaves the comparison and equality code unreadable. Renaming the fields themselves is the cleaner fix. The field types stay as they are: _moeConfig is still a struct FSharpValueOption read through .Tag, and _quantizationConfig is still an FSharpOption that needs its null check.

Other places read the same fields and need the same edit. The CompareTo/Equals/hash bodies do, as do the key-map building in the weight-transfer code that uses _numLayers. Every reference has to move, or the build breaks, and I should still sweep the project for leftover uses of the old names. The names emf, emg, emh and emi on QuantizationConfig are not part of this rename, so they stay. Tests should confirm there is no change in behaviour. A config whose quantization option is set and enabled with emg tag 1 must still reject anything but tag 2. The _moeConfig tag 1 case must still produce a MoE block. The four getters must return the constructor values.